The inspector help text on our gameplay scripts (melee combat, rider animation, weapon selection, missions, car-part health, light fades and others) is attached through a project-specific "Hovertip" attribute rather than Unity's built-in tooltip attribute. We want every one of these descriptions to go through the standard tooltip mechanism, with the wording unchanged. Designers should still see the same hover help in the inspector. The scripts should stop depending on a non-standard attribute that has to be kept working alongside the engine, and the convention should match what anyone new to the project expects.

In this combat script, the public tuning fields carry their descriptions through a Hovertip attribute. These are DEBUGcolorChangeOnAttack, the KickSounds and DeflectAttemptSounds arrays, TargetsDistanceDifference, the four TimeTil…AttackCancelable floats, disableWeakAttackAndBlockDEBUG and StunnedTimeWhenDeflected. The private fields around them, such as CamShakeStrengthWeaponHitOtherBike, DeflectDuration and the plain-comment fields, have no attribute, and they stay that way. The same pattern shows up across many other scripts: LightFadeScript, PlayerRiderAnimScript, HealthScriptCarPart, WeaponSelectionScript and the mission scripts.

The need is consistency and less custom machinery. Unity already ships a tooltip attribute that shows the given text when you hover over a serialized field in the inspector. That is exactly what these descriptions are for. Hovertip is probably a home-grown attribute, possibly with its own drawer, so it is extra code we have to maintain for a feature the engine already provides.

The simplest fix is a one-for-one swap of the attribute name, keeping each string exactly as it is. I could instead keep Hovertip and make it forward to the engine's tooltip, or leave it as an alias. Either way the extra type would stay in the project and both names would remain in use, which is the confusion I want to remove. A direct swap is mechanical, easy to review, and leaves the text itself alone, including existing quirks like "multipliedby" and "thats displays". Copy edits belong in a separate change.

Swapping an attribute does not touch serialization. Field names, types and default values such as 0.5f, 1.0f and true stay identical, so existing scenes and prefabs keep their data. One case needs care: array fields like KickSounds, DeflectAttemptSounds, weaponInventory, numberTextures and enemiesToKill. If Hovertip was a drawer-based property attribute, Unity would apply it per element. The built-in tooltip should label the field as a whole. That is the behaviour we want, but it is worth checking how those arrays render afterwards. Indentation is mixed within files (HealthScriptCarPart and WeaponSelectionScript mix spaces and tabs), so I keep whatever each line already uses.

Every file that uses Hovertip has to change together, not just this one. Once nothing refers to it, the Hovertip type and any editor drawer for it can probably be deleted. I still need to search the project to confirm there are no remaining uses, including in editor-only code and in anything that reads the attribute by reflection, before removing it.

To verify, the project must compile with no reference to Hovertip left. In the editor, hovering each of these fields on MeleeCombatScript and the other components should show the same text as before. A representative scene or prefab using these components should load with all tuned values unchanged. An editor test could reflect over the MonoBehaviour subclasses and assert that none still carry the old attribute, which guards against it creeping back in.